When a player uses a bank command (opening an account, transferring, checking a balance or changing a bank password), the request, password included, goes out to every connected player and is kept for anyone who joins later, even though only the server acts on it. Bank requests should reach the server alone and leave nothing behind for other or later players. Separately, a transfer with a negative amount is accepted and moves money the wrong way; it should be refused like any other transfer the sender cannot cover.

Each of the four bank wrappers, BankAccount, BankTransfer, BankBalance and BankPassword, calls networkView.RPC with RPCMode.AllBuffered, passing the ip and password (plus the target, amount, respond or new password). The matching RPC handlers only forward to Bank.o when Network.isServer is true, so clients already ignore these calls. But AllBuffered still sends the arguments to every peer and stores them in the buffer that is replayed to anyone who connects later, so every bank password ever typed is handed to each newcomer.

The isServer guard shows the intent: these calls are meant for the server only. Switching the mode to RPCMode.Server delivers them there and nowhere else, and nothing gets buffered. Dropping just the buffering with RPCMode.All would still broadcast the passwords to current players, so it is not enough. I keep the isServer checks in the handlers as a harmless second guard. One thing still needs a look: how an RPC sent with RPCMode.Server behaves when the caller is itself the server, since a host typing bank commands must still reach Bank. The fourth handler, BankPasswordRPC, takes the same change in its wrapper.

In Bank.Transfer, a negative amt passes the balance comparison, because any balance is at least a negative number, and then takes money from the recipient and adds it to the sender. I reject amt < 0 with the existing "Insufficient Funds!" reply rather than adding a new message. Tests should check that a transfer of -30 answers "Bank: Insufficient Funds!", and that a raw TCP client joining late on the game port receives what the server replays, with none of the players' quoted bank passwords in it.